Two template-list bugs need fixing. When a new template is added and a name is typed into its label, that name should be kept. On refresh, the default template should be the one selected and loaded, even when another template has a similar name like "Wedding 2".

In the refresh loop, the match test compares `name` against `defaultTemplate` or `lastTemplate`. On a match, though, the code selects, focuses and loads `lstTemplates.Items[i]` instead of the `item` it has just built. That only works if the list position equals the loop index. With alike names such as "Wedding" and "Wedding 2", the list probably reorders items as they go in, so the wrong template gets highlighted and its files loaded. Acting on `item` itself removes that dependence. A test should set "Wedding" as default, refresh, and check that the selected text is "Wedding" and that its "Ceremony" node appears.

When a template is added, the new item is put into edit mode but never selected. The code that handles the finished edit probably works from the selection, so the typed name is lost. I will select the item before `BeginEdit`. A test should type "Photo Shoot", press Enter, and check the listed names.